Localizing the home screen textures breaks when a localized asset is a texture but not a Texture2D: instead of being applied, it probably throws while the screen's localized content is being set. Any texture the language manager returns should be accepted, and a missing one should still leave the current image in place. The surrounding setup code should also be tidied so it reads plainly.

Right now the localization step calls languageManager.GetTexture for "texture_audio_warning" and "texture_select_robot" and force-casts each result to Texture2D before assigning it to mainTexture. An explicit downcast lets null through, so the missing-texture case works. But any other kind of Texture would throw there and stop the rest of that method. The cast also gains nothing. GetTexture probably returns Texture already, and mainTexture on these widgets probably accepts a plain Texture, though I still need to confirm both signatures. So I will keep the result as a Texture, give the variables names that describe what they hold, and keep the null checks exactly as they are. The existing comment states that a missing localized texture keeps the current one.

While I am in this file I will make two small cleanups that do not change behaviour. I will assign the "text_click_here" value straight to clickHereLabel.text instead of going through a temporary. In the selection-grid loop I will read childGO.name rather than childGO.transform.name, since both give the same object name. Children ending in "hidden" are still destroyed, and everything else is still added to selectionItems. A test should check three things: a non-Texture2D localized texture is applied without an exception, a null result leaves the existing mainTexture untouched, and the click-here label still shows the localized string.